The POA–client mapping export screen does not work. Loading the mapping details, showing the POA and account signatures for a mapping, and exporting the mapping list all throw NotImplementedException. Users need to view mappings, filtered by POA ID and/or client BO ID (either may be left blank), see both signatures side by side, and export the list as a file.

All three methods in this class currently throw NotImplementedException, so every call from the screen fails. The sibling classes I am filling in alongside this one already follow one pattern. ZipQuery and ZipWithSerialization return grid data as a modZipClass. ExportRows writes a file. GetDataTable runs parameterised SQL. I will use those same helpers here rather than add a separate data path. The details grid and the exported list should show exactly the same rows, so I am putting the query in one private Mappings method that both call. The details go through ZipWithSerialization and the list through ExportRows under the name "POAMapping". For the list I pass false as the last argument. The Instruction, DematRemat and POA registration exports pass true, and I take that to mean they record the export. A mapping list is only a report, so nothing should be marked as exported. I still need to check that this is what the flag means.

Mappings joins ClientPOA to ClientMaster with an inner join, because every mapping has an account. It joins POA with a LEFT JOIN, so a mapping whose POA master row is missing still appears with a null name. A null or empty CPOAID or CCLIENTBOID means "any", which I handle with IFNULL(?, '') IN ('', column). Rows are ordered by POA, then account. getSignature returns up to two rows from a UNION ALL: the POA's signature from POASignature and the account's from ClientMaster, each labelled in CSIGNATORY. Tests should cover each filter set alone, both set, and neither set. They should check that a mapping with no POA record still appears, and that signatures come back for both parties.